When a lot of floating numbers appear at once, the whole pool of texts can be active at the same moment. Spawning another one then throws an exception instead of quietly doing nothing. Spawning should silently skip the extra number so gameplay isn't interrupted by the error.

Right now spawnNewFloatingNumber only checks ActuallySpawnText before it calls inactiveTextInPool.Pop(). The pool is a fixed size set up in Start. The existing comment says it holds 200 texts. When every text is active, the stack is empty and Pop throws InvalidOperationException. I could grow the pool on demand by instantiating a new text, but a burst big enough to use up 200 texts at once is one where dropping a few numbers is fine. A growing pool would also undo the fixed budget the pool exists to enforce. So I'm folding an emptiness check into the early return next to ActuallySpawnText. I'm also rewording the comment to say the number is skipped.

The rest of the method stays as it is once a text has been popped. Returning a text to the pool probably goes through other code. That code should be checked to make sure it pushes each text back exactly once, or the count could drift. A test should fill the pool until nothing is left. It should then check that one more spawn returns without throwing, and that once a text is returned to the pool, spawning works again.